The journal print filler in the dummy print control no longer lines up with the print item IDs. Its switch still uses the old upper-case PRINT_ID names, including the opaque PRINT_10, PRINT_12 and the PHOTO_* group, so it breaks against the current ID set. Also, several names hide what the item actually carries. Please bring this switch in line with the current print item IDs so the journal print compiles again. Each ID must still receive exactly the same grid value, dictionary or map as before, so printed output does not change.

Right now the switch on value.PrintId fills each print value from the journal grid row. The account, sub-account and tax-division items copy the cell's display Text when the cell isn't null. Summary and the amount items copy the cell Value. Generation goes through GetDisplayTextFromValueList. The two tax-calc-div items set only Tax_calc_div, so Value stays DBNull. PRINT_10 and PRINT_12 both hand over m_dicMontnAmount itself. PHOTO_CLOSING and PHOTO_SLIP_NO copy the journal date and slip number. PHOTO_SUMMARY hands over m_dicJouanalMontn, the map from journal number to month.

The need comes from the PRINT_ID set the switch reads. As far as I can tell, its members now go by Pascal-case names, so the upper-case constants here probably no longer resolve and this file stops building. I'd still confirm the enum's definition before relying on that. Some of the old names also misdescribe their payload. PRINT_10 and PRINT_12 say nothing at all. PHOTO_SUMMARY suggests summary text, but the case actually passes the month map.

I'm only renaming the case labels, one to one, and leaving every case body alone. For the direct ones that's mechanical: DEBIT_ACC_ID becomes DebitAccId, CREDIT_TAX_CALC_DIV becomes CreditTaxCalcDiv, and so on. SUMMARY becomes Summary and GENERATION_NAME becomes Generation. The rest need care. PRINT_10 maps to MonthDebitTotal and PRINT_12 to MonthCreditTotal. PHOTO_CLOSING maps to Date and PHOTO_SLIP_NO to SlipNo. PHOTO_SUMMARY maps to MonthJournalCount, which matches that it hands over the journal-to-month map rather than text.

I considered keeping the old names as aliases in the enum so this file wouldn't need to change. I'd rather not. That leaves two names per item, and the numeric and PHOTO_ ones are exactly the ones worth retiring. I'm also not restructuring the switch or replacing the literal cell keys like "DISP_DEBIT_SUB_ACC_ID". That would mix a behaviour risk into what should be a pure rename. The Japanese comments stay as they are. The ones on the total cases and on MonthJournalCount don't quite match the new names, and I may adjust them separately.

The risky part is the non-obvious mapping. Both total cases pass the same dictionary, so swapping MonthDebitTotal and MonthCreditTotal would compile and still hand over the same object. No output check would catch it, which is why I have to get the pairing right by reading the enum and the print template, not by the compiler. Date and SlipNo must also stay distinct from other date or number IDs the enum may now have. Any other switch or lookup on PRINT_ID elsewhere probably needs the same renaming. The project-wide build will show where, and I need to look at each one.

A test should build a grid row with known values in each cell. It should then run every PRINT_ID through this filler and check three things. Each item should get the expected text or value, and the tax-calc-div items should leave Value as DBNull with the right Tax_calc_div. Both MonthDebitTotal and MonthCreditTotal should receive the same m_dicMontnAmount instance, and MonthJournalCount should receive m_dicJouanalMontn. That pins down that the rename changed nothing the print layer sees.